The assay design code is full of noise that makes it harder to read than it needs to be. XML document elements are cast to the type they already are. Integer results pass through a double conversion and `Math.Floor` only to be cast straight back to int. Several methods store a value in a single-use local just to return or pass it on the next line. I want this class tidied so the intent of each calculation is plain, with no change in behaviour. This covers the PCR and sequencing region maths, primer naming and the analyzer setup.

Right now every place that builds an `AnalysisController` passes `(XmlNode)doc.DocumentElement`. There are five of these, covering the sequencing, PCR and primer set paths. `DocumentElement` is an `XmlElement`, which is already an `XmlNode`, so the cast does nothing. It also makes a reader wonder whether some overload is being chosen on purpose. Dropping it leaves the same argument reaching the same constructor.

The region calculations are the part that most needs care. `CalculateForward...` and `CalculateReverse...` compute `regionStart` and `regionLength`, and the reverse one also `regionEnd`, by wrapping `Math.Max` or `Math.Min` of integer expressions in `(double)`, then `Math.Floor`, then `(int)`. Floor of a double that holds an exact integer gives that integer back. Any int converts to double without loss. So the round trip is an identity, and I can use the `Math.Max`/`Math.Min` int result directly. The operands are probably all int: `revSeqPrimer5PrimerEnd`, `fwdSeqPrimer5PrimeEnd`, `targetStart`, `targetEnd`, `length` and `pcrPrimerDesign.MaxAmpliconLength`. If any of them turned out to be floating point, the unwrapped `Math.Max` would return a double and assigning it to int would fail to compile. The build itself confirms the assumption, so there is no risk of a silent change.

The remaining items are single-use locals. `AddActivePrimerSetToList` stores the `results.AddPrimerSetToList` result in `res` and returns it. The locked-primer block copies each name into a throwaway `n` before adding it to `usedPrimerNames`. The naming loop does the same with `GetNext()` before assigning `p.Name`. The reverse sequencing region keeps `startPoint` as an alias of `seqPrimerStartPos`. In each case I inline the expression. The order of side effects stays the same:
- the name is added before the ID is reset to 0;
- `GetNext()` is still called only when `p.Name` is null, so existing names are still kept;
- the length arithmetic, `Math.Min(length, seqPrimerEndPos) - seqPrimerStartPos + 1`, is unchanged.

I'm deliberately not restructuring anything further, such as merging the repeated analyzer setup blocks into a helper or changing how regions are validated. The goal is readability with provably identical behaviour, and a larger refactor would blur that. The same kinds of noise sit in neighbouring classes: the settings importer, the GUI sequence and melting-curve controls, and the rich text position mapping. In that mapping, `pos / RETURNINTERVAL` is already integer division, so flooring it again adds nothing. I'll sweep those in the same pass so the style is consistent. The `EM_*` constants can be written in terms of `WM_USER`, which equals the `0x0400` they already add to.

The edge cases to keep in mind are the clamps. `regionStart` must still never go below 0. `regionLength` must still be 0 when `regionEnd` is at or before `regionStart`. The reverse start must still be capped at `length - 1`. All of these come from `Math.Max`/`Math.Min` and are untouched. The `regionLength < PCRPrimerDesign.MinPrimerLength` check that follows still sees the same values.

Tests should pin the region maths to the documented example. With a scan end of 300, a `MaxAmpliconLength` of 250 and a target start of 100, the forward PCR region starts at 50 with length 50. Tests should also cover:
- a target near the sequence start, where the start clamps to 0;
- a reverse region that hits the sequence end;
- the too-short case that throws the amplicon message.

For naming, tests should assert two things. Locked primers get their names recorded and their IDs reset to 0. Unnamed primers receive generated names while named ones keep theirs. Finally, `AddActivePrimerSetToList` should return exactly what the results list reports.